When a kinematic sensitivity settings object is validated with one of SlopeDip, SlopeDipDirection, FrictionAngle or LateralLimits missing, validation probably throws a null reference error instead of reporting a validation failure. Missing settings should come back as ordinary "must not be null" messages, so that bad input produces a clean validation result rather than a crash.

The "at least one kinematic property must be selected" rule reads the Apply flag straight off SlopeDip, SlopeDipDirection, FrictionAngle and LateralLimits. The comment says it relies on the NotNull checks above passing first, but a failed NotNull rule does not stop later rules from running. So if any of those four is null, the Must predicate probably dereferences null and throws, and the caller gets an exception in place of the NotNull messages. I add a When condition that runs the rule only when all four settings are non-null. I also rewrite the comment so it states that the NotNull checks report the missing ones.

I could use null-conditional access inside the predicate instead. That would quietly treat a missing setting as "not applied" and pile a misleading extra message on top of the NotNull error. Guarding with When keeps the predicate unchanged and leaves reporting of missing settings to the NotNull rules. A test should pass an object with each of the four set to null in turn and assert that validation does not throw and gives the NotNull error without the "at least one" message. A second test should check that all four present with every Apply false still gives the "at least one" message.